Distance calculations in the flights tracker sometimes come out as NaN instead of zero (or a valid number). This happens when the two coordinates are identical or nearly identical. A distance between a point and itself should be 0, and callers shouldn't get NaN propagating into results.

The distance routine computes the spherical law of cosines value from latitude, longitude, lat2 and lon2, then passes it straight to Math.Acos before converting to degrees, scaling by 60 * 1.1515, and presumably applying the unit conversion for 'K'. The existing comment already names the problem: for identical points, floating-point rounding can leave the cosine slightly above 1, and Math.Acos returns NaN for anything outside [-1, 1]. That NaN then flows through every later multiplication.

I'll clamp the value into [-1, 1] with Math.Max and Math.Min right before Acos and update the comment to say so. I prefer that to special-casing equal coordinates, because near-identical points can overshoot too. The same applies at the low end for near-antipodal points, so clamping to -1 also matters. A test should check that identical coordinates give exactly 0 rather than NaN, and that antipodal points give a finite result.